An AISeting built as default (all values 0) keeps reporting IsDefault as true even after any of its AI values is changed to something non-zero. Because of this, a customised setting can still be mistaken for the default one. IsDefault should stop being true once any value moves away from 0.

Right now the IsDefault getter just returns the stored isDefault field. That field is written through the IsDefault setter: it is set to true when the single-value constructor gets 0, or passed in explicitly. The existing comment admits that no setter updates it afterwards. So if I build an instance with 0 and then set, say, AiAttack to 5, IsDefault still says true. I could update the flag inside every property setter. That touches seven setters, though, and it is easy to miss one. Instead I'll have the getter require the stored flag and all seven backing fields — aiBehavior, aiDefense, aiQuickIdle, aiAttack, aiEnergy, aiRage, attackData — to be 0. That stays correct no matter how the values change.

The flag remains one-way. An instance built with isDefault false stays false even if every value is 0, so the full-argument constructor's caller still decides that. Setting a value back to 0 makes a default instance report true again, which I think is fine. I'll rewrite the doc comments on the constructor and the single-value constructor to describe this. A test should build the instance with 0, change one value, and check that IsDefault is false. It should then set that value back to 0 and check for true, and check that an instance built with false stays false.